After a bounty is taken, the wanted panel's My Reward tab does not show the taken bounty with its remaining time, and nothing confirms the HUD's wanted track stays up while time remains. Players need to see how many hours are left on a bounty they took.

The test clicks Get on a wanted item, and the HUD then shows the track "101 B". After that it closes the wanted panel, so the My Reward tab is never exercised. What's missing is the client side of OFFER_REWARD 5. Clicking MyReward should send request (264) with an int 5. The reply should list w2 as taken, with its start time set from the world's clock at the moment of the take. The Time label should then read the hours left, which is the MyWantedItem_Time_H key, computed from RewardRemainTime 12. The HUD's RewardTask track should only hide when that remaining time is not positive. Otherwise a freshly taken bounty could wrongly clear it.

The handler that builds myRewardItem rows probably needs to take its time basis from the server clock rather than the local one. It also needs to choose hours formatting for this case. The test should pin down three things: the exact outgoing message, the Time text on myRewardItem_0, and that RewardTask stays active afterwards. Those assertions go before the panel closes.